The options window's code-behind is hard to read and review. Its local variables carry meaningless names such as num, managed, dictionary2, intValue and strValue, plus long names like paramter_VSP_CONFIG_VSPFILTER_NAME, which is also misspelled. Nullable checkbox checks are written in a roundabout form. One-use string variables hold notification names, and an empty argument array is passed to a dispatcher call. I want this cleaned up so the Apply handlers and the language list are easy to follow. Every notification must be posted exactly as it is today: same names, same order, same values and same flags.

The window's constructor posts DESKTOP_WIN_OPTIONS_DISABLE_HWACCEL with VALUE true. It then reads Lang.ini, adding one combo entry per key from "1" to Count and selecting the entry that matches the current language. Three of the Apply handlers each build a Dictionary<string, object> and post it through NotificationManagerManaged. The performance handler works out a filter name and an encoder name from the hardware-encoder checkbox and the selected item. It posts the encoder name first, then the filter name, then the Aero flag. The two encoder-option handlers collect keys and OR a uint bitmask, add it as PM_VS_VideoEncoder_Option_Flags, and post to the OEM and PMPlayer option sets.

Nothing here is functionally broken. The problem is that the names hide the intent. In the encoder handlers, num is really the flags bitmask and managed is the notification manager. In the performance handler, paramter_VSP_CONFIG_VSPFILTER_NAME and paramter_PM_VSP_CONFIG_VSVIDEOENCODER_NAME are just the filter and encoder names, and they sit confusingly close to the field names used as notification keys. I'll rename them to flags, notificationManager, filterName, encoderName, count, languageName and plain dictionary. Only locals are renamed. The fields, the INI keys and the dictionary keys stay exactly as they are, because other components depend on those strings.

The checkbox tests are written as (isChecked.GetValueOrDefault() == true) && isChecked.HasValue. For a bool?, that is exactly IsChecked == true: only an explicit true passes, and both false and the indeterminate null fall to the else branch. So I can compare each checkbox directly and drop the shared isChecked local that is reused between cbHwEncoder and cbDisableAero. I'll keep the existing comments about null taking the else branch, since they still hold. In the performance handler the dictionary is declared up front but first assigned after the branch, so I'll declare it at that first assignment. It is still reassigned to a fresh instance before each post, so the three notifications keep separate dictionaries.

The notification names "PM_VS_VideoEncoder_OptionSet_OEM" and "PM_VS_VideoEncoder_OptionSet_PMPlayer" are stored in a one-use nName variable. I'll pass the literals straight to PostNotification. I'm deliberately not pulling them into fields or constants, because the point is to reduce noise, not add new members. The dispatcher call that updates lbFinalStartTimes and lbFinalStopTimes passes new object[0] for a params array. Dropping it should leave behaviour unchanged, since the delegate takes no arguments. I still want to check which Invoke overload binds for an Action against the target framework, to be sure it is still a synchronous invoke at DispatcherPriority.ApplicationIdle.

Edge cases to keep intact: an empty text box still sets no bit and adds no key. A non-numeric entry still throws from Convert.ToInt32 or float.Parse before anything is posted. With hardware encoding on and None selected, both names stay VSCONFIG_DEFAULT. The language loop still leaves nothing selected when no entry matches, and the last match wins when names repeat. The renames stay within each method, so no other code should need to change.

A test should capture the posted notifications through a fake or recording manager. It should pin the order of the encoder name before the filter name, the Intel mapping to "VSP_Filter_IPPNV12" and "VideoStream_Encoder_Video_MFX264", and false and null checkbox states producing Default names and an Aero value of false. It should also check that Main plus bit rate 2000 on the OEM tab gives Flags 0x4002 with Profile 2, and that the PMPlayer tab posts under its own name with the per-option bits. The flags value should still be boxed as a uint.